The USB string descriptor 0, which holds the supported language IDs, advertises the wrong language code. Hosts reading it get a value that is not English (US). It should report US English so that hosts pick the right language when requesting the manufacturer and product strings.

The language-ID descriptor in m_EDUsbDescriptor is set up with bLength 4, bDescriptorType 0x03, and a single entry in cString[0]. That entry is currently 0x0904, which looks like the US English LANGID 0x0409 with its bytes swapped. It was probably written that way by thinking in wire byte order, but the value is a ushort. If serialization writes it little-endian, the host receives 04 09 and decodes it as 0x0904, which is not a valid US English ID. The host may then ask for strings under a language the device does not handle, or show nothing at all.

The fix is to store the logical value 0x0409 and let serialization handle byte order. I should not hand-swap bytes to match. I still need to check how cString is packed into bytes, to confirm it really goes out little-endian. A test should pin the serialized descriptor bytes as 04 03 09 04.